The edit cards override their load and save steps under many different names. The base form has to keep long lists of every name and look them up at runtime. We want each card to use one load name and one save name, so the cards are consistent and each override is plainly a real override.

Today the base edit form keeps string arrays of hook names. LoadHooks holds names like "FillFromObject", "LoadControls" and "OnFormLoad", and SaveHooks holds "ApplyChanges", "SaveToObject" and many more. The form runs whichever override a card supplies, apparently through reflection, since System.Reflection and ExceptionServices are imported. As a result, this price level card overriding FillFromObject and ApplyChanges works only because those strings sit in the lists. A typo or a new name would fail silently. With a single LoadFromObject and SaveToObject on the base, the compiler enforces the contract and the lookup tables can go.

Here the change is only the rename. The order stays as it is: base.SaveToObject runs first and returns false early, then ProdejniCena is assigned before validation. Every other card has to move to the same two names in the same step, along with any helpers that get unified, such as the key-down override. Otherwise an unrenamed override probably breaks the build or stops running. A test should check that loading fills the price box, and that saving writes the entered price and then validates.